The scale TCP client mismatches replies and requests. When a read ends partway into the next frame, that partial text goes out with the current frame and the next frame arrives broken. A frame the scale sends before a request, or a reply that comes after its wait has timed out, can answer the next wait, so the service acts on the wrong response. A send that fails later can crash the whole service, and a receive error stops the loop without closing the connection. Each reply should match its own request, and a single connection failure should not take the service down.

Today the receive loop strips '\0', CR and LF from each read and appends it to Str1. Once Str1 holds a '$' and someone subscribes to OnReciveDataFromClient, the whole of Str1 goes into this.temp and Str1 is cleared. Whatever follows the last '$' is therefore sent off as part of the current frame. That text is the start of the next frame, and its remainder later arrives alone with no beginning. I want to cut Str1 just after its last '$', dispatch that part, and keep the tail in Str1. I cut at the last '$' rather than the first because two frames that arrive in one read already go out together in one callback. Splitting them apart would change what subscribers receive, and I don't want to change that here. If Str1 ends exactly on '$', the tail is empty, so the behaviour matches today's for the common case.

The stale-answer problem comes from Delivered. WaitForResponce polls every 100 ms until Delivered becomes true, then clears it. A timeout leaves it false, but a late reply sets it afterwards, and the next wait then returns at once. Any unsolicited frame does the same, such as a serial-number report the scale sends by itself. The code suggests clearing the flag at the top of WaitForResponce, but the reply can arrive between the send and the start of the wait, and clearing there would throw that reply away. I'll clear Delivered in OnSendDataToClient instead, just after the TX attempt is logged and before the connection check and the actual send. That way only a frame that arrives after the request ends the wait. The clear at the end of a successful wait stays as it is. The comments on WaitForResponce that say an already-true flag returns at once, and that a late reply satisfies the next wait, need rewriting to match.

For the send callback, the catch currently logs and rethrows. When BeginSend fails at once, the callback runs inside BeginSend itself, and the rethrow reaches the sender, which is fine. When the send completes later, the callback runs on a pool thread, and an unhandled exception there ends the process. I'll rethrow only when iar.CompletedSynchronously is true, and otherwise just log the error. Swallowing the exception in every case would hide immediate failures from callers, which is why I keep the synchronous rethrow.

When the receive loop catches an exception, it sets Flag to false and raises OnDisconnectCalmeniaClient, but the client socket probably stays open. I'll close Client, null-safe, before that callback, so that the connection is really released when the owner hears about the disconnect. I still need to check how the disconnect handler reconnects, to make sure closing first doesn't interfere with it.

Some things stay as they are. With no subscriber, Str1 still grows and Delivered is never set. A count of zero or less still waits until a frame arrives.

Tests should pin down that a frame the scale sends on its own before a request does not satisfy that request's wait. For example, a serial-number frame sent just before GetUnReadFactorsFromScale should still give the full request sequence, with the invoice stored. It is also worth a case where a reply is split across reads with the next frame's start, checking that both frames arrive whole. The existing invoice sum-check test can be extended to the retry path after a database error, so it then needs to wait until the repeated request has been seen before it asserts.